The two readers that load URL hash entries for a host key store the first column of each row in a local called iHashEntryId. That value is probably a chunk number, not an id of a hash entry, so the name misleads anyone who reads the code or edits the query. I'd like the local named after what it actually holds. It fits the wider naming cleanup across the Safebrowsing code, and behaviour must not change at all.

Both lookup methods run a command against SQLite and loop over an SQLiteDataReader. The first method keeps a row only when GetListById finds a list and that list is among the requested ones. The second already filters by list_id in SQL, so it adds every row. Each reads column 0 with GetInt32 and columns 1 and 2 as nullable strings for the full hash and the prefix, then builds a UrlHashEntry from them. Column 0 is held in iHashEntryId. As far as I can tell, it is the chunk number the row belongs to, and that is what UrlHashEntry's first parameter expects. I still need to check the constructor's parameter name and the SELECT text to be sure. If that holds, iChunkNumber is the honest name.

I'm limiting this to renaming the local in both readers. I won't add a comment explaining that column 0 is a chunk number, because a good name makes that comment unneeded and avoids it drifting out of date. I'm also leaving the SQL, the null handling and the list filtering alone, so the value read and its use stay exactly the same. The other renames in this cleanup are of the same kind: CacheKey's host becoming lookup, and sac and sbacl becoming client. Nothing else needs to follow from this one. Since the behaviour is identical, no new test is required. The existing lookup tests should still pass unchanged, which confirms that the chunk number still reaches UrlHashEntry.